Nothing checks what happens when a player taps the minimap's button in a field. That tap should open the field's full map. The map should show the same drawing the minimap uses, with the party's marker where the party stands. Without a check, a broken texture hookup or a marker in the wrong place could go unnoticed.

I am adding one test to StageTests, next to the existing flows like the camp return. It logs in, opens the World, enters the first field and finds the minimap instance named "set_miniMap(Clone)". It taps its "bt" child and waits until the Map GUI set is open. It then checks the opened UI_Map. The image's MeshRenderer material should carry the very texture UIRefreshManager hands out for the minimap, and I assert with Assert.Same rather than a looser check so a copy or a fresh texture would fail. I also assert that texture is not null, so two nulls cannot pass as the same.

For the party marker I take the stage's world position, map x and z onto the map plane's x and y, and scale by 8.4. That factor is what I believe the map uses, but I still need to confirm it against UI_Map. Comparing whole Vector3 values relies on the arithmetic matching exactly. If it drifts, I would switch to a tolerance. The field entry may leave the party at the origin, which makes the position check weak, but it still pins the mapping.